The Windows ssh path check names its local `first`, but the value is the whole trimmed command compared as one path, not a first token. A reader can assume arguments are split off when they are not. The names should say what the values hold.

The check trims whitespace, then quotes at both ends, and turns backslashes into slashes. It then compares the result to `WindowsSshCommand`, to "C:/WINDOWS/System32/OpenSSH/ssh", or checks whether it ends with "/System32/OpenSSH/ssh.exe". The comment already says a quoted path followed by arguments matches nothing, because nothing is split. Calling the variable `first` suggests a first token was taken, and that is wrong. Renaming it `path` fits the one case the code accepts: the whole command is a bare executable path. I am not changing behaviour. Actually splitting off the first token would widen what counts as Windows ssh, and that is a separate decision.

The same kind of misleading name turns up elsewhere. In the host-file takeover code, `mainIdentityFile` holds the full path of the main `config` file, so `mainConfig` is the honest name there, and I rename every use of it. Existing tests should pass unchanged. Any test should still show that "ssh.exe" followed by arguments, quoted or not, is rejected, and that paths differing only in case are accepted.